The node-spawning code for cities, genres, artists and assets casts the result of Unity's Instantiate to GameObject on every call, even though the call already returns the template's own type. These redundant casts add noise and draw IDE warnings. The same tidy-up is going across the project, covering leftover casts and throwaway local variables, with no change in behaviour.

Each of the four spawn loops in NodeSystem instantiates a template from _nodeTemplates under the system's transform, casts the result to GameObject, then calls GetComponent for GroupNode, ArtistNode or AssetNode and sets Entity. The generic Instantiate overload that takes an original and a parent Transform returns the same type as the original. So if City, Genre, Artist and Asset are declared as GameObject, the cast does nothing and can go. I still need to check those field declarations. If any of them is typed as a plain Object, dropping the cast would leave the variable as Object, and the GetComponent call after it would no longer compile. If one is typed as a Component, the variable's type would change. I'm not introducing a typed helper or changing the template fields. The aim is only to remove noise, not to restructure anything.

The same cleanup applies elsewhere: the identical cast in ChronoMonths, an unneeded cast in Artist's asset-list projection, and single-use locals in Asset, MainInstaller and ArtistMenuItemGroupSecondLevelView that can be returned or passed inline. A test here only needs to confirm that nothing changes: the project compiles, and loading the graph still spawns one node per city, genre, artist and asset. Each node should carry the right component and its Entity.